In EnemyController, the local variables in the homing and pathfinding rotation block and in DoUpdateZPos have names that say nothing about what they hold. One is an unclear word, baru, and the other is the single letter a. Readers have to trace each use to learn that one is an Euler rotation and the other a position. Rename them to clear, descriptive names. Behaviour must stay exactly as it is.

In the homing branch, baru holds a copy of transform.eulerAngles. Only its z component is overwritten from Atan2 of the current direction, and it is written back to the transform when rotateWhenMove is set. The name is unclear and hides that role, so I'll call it rot. In DoUpdateZPos, a is a copy of transform.position. Its z is set from y*0.3f - 2 and then assigned back, so pos fits. The companion movement controller is getting the same kind of naming cleanup at the same time (oldDir becomes toTarget), which keeps the two files reading alike. That file's temp could probably use a rename too, but that is outside this one.

This is purely a local rename. Neither variable escapes its method, so nothing else in the file or project needs to change. I'm deliberately not touching the arithmetic: the degree-to-radian literal, the RotateTowards call, the z formula and the rotateWhenMove condition all stay as they are. That means no behaviour change, so no new test is needed. Compiling cleanly and existing movement and depth-sorting behaviour staying identical is enough.